On the product class's progress page, the document path column for a product's linked folder is wrong. It stops at the first folder above the document's immediate parent, so documents in subfolders lose their top-level folder names. Users need the full folder path, from the product's linked folder down to the document's parent, with each name followed by a backslash.

For a document's path, the loop starts at the parent node and prepends its "name" plus a backslash. It then steps up with GetParentObjLink and keeps going while the next ancestor is not a PdmFolder. For a document in a "设计" folder under the template folder, the parent is "设计" and the next ancestor is a PdmFolder, so the walk stops at once and the path is just "设计\". The condition is the wrong way round. It also assumes some PdmFolder is always found higher up, so a null ancestor would throw.

I'll flip the loop so it keeps climbing while the ancestor is a PdmFolder, and add a null check. The walk then collects every folder level and stops below the product or at the root. The immediate parent is still always included, and the trailing backslash stays. I'll update the comment to match. The test should check that every document row's "文档路径" equals the template folder's name followed by "\设计\".